The owner-drawn style pickers in TapeLabels use local names that say nothing about what they hold. In the border-style drop-down's item drawing, the off-screen bitmap is called fTempImage and its graphics fTempGraphics. The selection gradient brush is called format, which reads like a StringFormat. The border style for the row is called fStyle. The same problem appears in the border, colour and barcode-label list controls. Please rename these locals so each name says what it holds. This should be a readability clean-up only. Drawing, sizes and disposal must stay exactly as they are now.

The border-style drop-down paints each item into a Bitmap that is DropDownWidth wide and ItemHeight tall. If the item is selected, the background is a LinearGradientBrush from MainForm.ColorVariable to white; otherwise it is plain white. When e.Index is inside Items.Count, it looks up Settings[e.Index], draws that border inset by 5, and then writes the localized name at (10, 10). Finally it blits the bitmap to e.Bounds and disposes the graphics and the bitmap.

The logic is fine. The problem is the names. The "f" prefix looks like a field convention, but these are locals. The gradient brush is called format, so anyone reading FillRectangle(format, ...) would expect a StringFormat. The sibling controls have the same issue: a local called BorderStyle shadows the type-like name in the list control, settings holds a TLSBarcodeLabel, setts holds a colour style, and f13 is a bold font.

I'm renaming these to bitmap, graphics, gradientBrush and borderStyle. Those match what the colour-style drop-down already calls its bitmap and graphics. I'm deliberately not tidying further. Switching to using blocks would be cleaner for the brush, graphics and bitmap, but it would change the disposal shape. The undisposed bold Font in the list controls is a real separate concern and deserves its own change. Mixing either into a rename makes the rename harder to review.

The risks are mechanical. In the list control, renaming the local BorderStyle to style has to catch every reference, including the ReadOnly and UnsavedChanges checks. In the colour-style list, the lambda passed to Select captures the local, so it must pick up the new name too. Every renamed reference has to be updated or the build breaks, so the compiler catches misses. No rectangle, offset, colour or string may change. Drawing tests are unlikely to exist. A useful check is rendering a selected item, an unselected item, and the e.Index of -1 case before and after, and confirming the pixels are identical.